Clip start and end times drop any leftover frames today. Timings are rounded down to whole 24-frame blocks, so 23 frames add nothing and 30 frames add only 1000 ms. Frame counts should instead convert proportionally at 24 fps, so timings land where the frame data says they should.

The code builds starttime and endtime from a seconds part and a frame part, tempCurSecond/tempCurFps and tempEndsecond/tempEndFps. It uses templyfps = 24. Because (tempCurFps / templyfps) is integer division done before multiplying by 1000, the frames are truncated to whole seconds first. That is the cause of the coarse timings. The comment even documents the 23-frames-adds-nothing behaviour as if it were intended.

The fix is to multiply first and divide second: tempCurFps * 1000 / templyfps. That keeps integer arithmetic and still truncates, but only below a millisecond, and it gives 1250 ms for 30 frames. I don't switch to floating point, since the fields look like integer milliseconds. Frame counts here are summed values and can exceed 24, and the reordered expression already handles that. The comment needs rewriting to match. A test should pin 30 frames → 1250 ms, 23 frames → 958 ms, and 0 frames → 0 ms. It should also confirm that endtime still has starttime added afterwards.